The boss arenas the scene builder makes for tests do not start their fights the way the game does. Walking the player into the boss trigger does not start the sequence by itself, and the boss's components wake up before the builder has finished filling them in (torso, skeleton data, enemy code). The built scenes should behave like the real ones, so that the upcoming Ratatoskr and Ratatoskr Prime fight tests can drive a whole fight from entering the trigger to the end.

Today BossMonster makes a live GameObject and then adds the BoxCollider2D, CharacterPause, Monster, the torso part, Boss and the behaviour T one after another. Because the object is already active, each component's Awake probably runs as soon as it is added, before the torso is assigned, the skeleton data is loaded or enemyCode is set. The scene in the game holds all of that ready before anything wakes. I want to create the root inactive with Child(name, null, false), set everything up, and call SetActive(true) only at the end. The behaviour stays disabled, so it still never hears OnEnable until the sequence turns it on. I'll note that in the summary.

There is a catch once the object is inactive. The torso's spineAnim is probably only filled in on Awake, so it would be null when I set the skeleton data asset. Reading the SkeletonAnimation through GetComponent avoids depending on that. The Ratatoskr builders switch the boss off again right after this call to add their own attacks, and that still works with this order.

The boss trigger is built through Zone<BossTrigger> with activation left on its default. That probably means a button press is needed, but in the game the fight starts as the player walks in. Setting AutoActivation to true fixes that. A test should send OnTriggerEnter2D to the trigger with the player's collider, read the two intro lines, and then check that the behaviour is enabled, the boss health bar is showing, and the boss is walking.